Toggling the retro ASCII display throws an index error when no game is loaded, because the coroutine assumes a player exists. Both the start-screen toggle and the in-game toggle should work with no player data, and the ASCII camera effect should still follow the toggle the user clicked.

Right now the coroutine in GameManager writes the clicked toggle's value into Globals.Players[0].AscIIRetro, then calls Globals.SaveGame. After a 0.5-second wait it sets the ASCII component on Camera.main from that saved flag, so the start toggle and the in-game toggle apply the same value. With an empty Globals.Players list, the first write throws. That happens before the toggles are disabled, so the coroutine dies, the camera effect never changes, and the re-enable at the end never runs.

I'll guard both writes with a count check and leave SaveGame where it is. For the camera, I'll keep reading the saved flag when a player exists. When none does, I'll fall back to the isOn of whichever toggle was clicked, ToggleRetroStart or ToggleRetro, picked by isStart. Forcing the effect off would ignore the user's choice. Whether SaveGame copes with an empty player list probably still needs a look.

A test should pin down three things with an empty player list. Neither toggle should throw. The camera effect should match the clicked toggle. Both toggles should be enabled again afterward.